There is no way to load the men's hair salon, Cutaways, as a scene in the player tests. That leaves the hairdresser and her styles rack untested end to end: sitting in the chair, the hairdresser coming over from her seat, browsing styles, and the new try-on and buy flow. I want a salon scene for a male star. It needs a stocked catalogue of a couple of priced styles with their art, a chair the star can sit in, and a female hairdresser NPC who serves from it. Tests can then drive a full visit and check that it runs without errors.

The scene registry already sets up stores like the closet, with StoreShip, StoreDisplay and small string builders such as ClosetShelf for catalogue JSON. Nothing there models a store where an NPC serves you. The salon works that way: the hair dialog is opened by the hairdresser, and she only comes over through GetServingPerson. So I need a new scene, "storecutaways", numbered 142. It ships the male star, stocks two SKUs in GameServer, puts the catalogue text under bundle0/storecutaways, and provides the thumbnail atlas the dialog draws from.

The catalogue entries all share one shape: sku, display name, mesh path, texture and price. I'll build them with a small HairStyle helper, which reuses AvatarTexture so the texture names match what avatars use elsewhere. Writing the JSON out by hand would drift from the texture naming. The style number drives both the male_hair mesh path and the texture.

The serving setup is the part that needs the most care. GetServingPerson probably pairs chairs and points by their numbered names, so I'll name them chair_1 and point_1. The chair has to be on SurrealNavAgent.ciLayerSeat and carry a BoxCollider, otherwise the star can't pick it to sit. The hairdresser waits on a seat under trServingPersonSeats. ServingPoints and ServingChairs are filled as one-element lists. The NPC itself is a SurrealNPCRoleSelector at the seat position, with role, gender, name and avatar JSON set, and empty strings for the prefab, initial state and dress-code override. The room's master client then makes the actual NPC. I'll put all this in a general ServingPlace helper instead of inlining it in the salon scene, because other parlours with a serving person could probably reuse it. The salon scene just attaches SurrealHairDialog to the returned place and sets strStoreName to "cutaways".

Something else has to change too. The NPC's avatar JSON must carry her role, but AvatarJson hardcodes "Player". I'll give it a role parameter that defaults to "Player", so existing callers keep working. The salon passes role.ToString().

For tests, the scene should load cleanly. After the star sits, the hairdresser should walk over from seat_1 and the rack should open with both styles at their prices. Trying a style on should put it on the star and taking the rack down should remove it. Buying should keep the new style. Each run should end with Engine.Errors empty. I'm less sure how NPC creation behaves when the local player isn't master client, so that still needs a look.